The enemy manager has confusing local names that get in the way of reading and maintaining it. The particle cache loop calls each single child "children". The closest-enemy search keeps a variable named "directionToTarget" that actually holds an enemy's position. The blast-effect placement calls the plane's position "eTrans" as if it were a transform. These should be renamed or simplified so each name matches what it holds. This is part of a wider naming tidy-up across the game scripts, and behaviour must stay exactly the same.

Right now the loop over particleCache binds each Transform to a variable called children, even though it is one child per step, and stores its gameObject in listParts. In the closest-enemy search, directionToTarget is declared once at the top as Vector3.zero. Then, in each of the two loops, it is set to enemy.position and only used to compute offset against currentPos. It never holds a direction. Nothing reads it after the loops, so keeping it outside the loops adds nothing. In the blast placement, eTrans is a Vector3 copy of blastingPlane.transform.position that gets shifted per JetFighter before being assigned to t.position. The name suggests a Transform, which it isn't.

I will rename children to child and eTrans to pos, and drop directionToTarget entirely by computing offset as enemy.position minus currentPos inline. That is cleaner than renaming the variable to something like targetPos, because the value has no other use. The arithmetic stays the same: offset, its sqrMagnitude cast to int, and the comparison against closestDistanceSqr (starting at 150000). The F16A and M346 offsets of +1 on y and -6 or -8 on z also stay the same, and since pos is still a value copy, the plane itself is not moved.

This goes with similar renames in other scripts, such as oldRod to oldRot and restoredLiife to restoredLife, so nothing here depends on them. A quick check should confirm that the closest-enemy result and blast placement match before and after, for each fighter type. It should also check that listParts is still filled from every child of particleCache.